The collection of product-to-level placements has no typed access. Callers must cast items to the placement type, hand-write loops to find the placement for a given level, and hand-write code to make sure only one placement is marked as the main one. Typed lookup and a single-main rule are wanted so callers stop duplicating this logic.

Today this collection class only overrides getProductBindType to return EnumProductBindType.Inlevels. Any indexing probably goes through a base indexer that returns a general object, which callers then cast to Inlevels. I'll add a `new` indexer typed as Inlevels that wraps GetObject(index). Hiding the base indexer this way, rather than adding a separately named getter, keeps the call sites looking the same: they can just drop their casts. On top of it I'll write FindByIDLevel, a linear scan that returns the first placement whose IDLevel matches, or null when there is none. A dictionary isn't worth it for collections this small, and it would also have to be kept in sync as items are added and removed.

ResetIsMain(main) clears IsMain on every other placement and leaves `main` as it is. It doesn't set main.IsMain itself, so the caller must do that. It compares by reference, so passing null clears every item. It only writes to items whose IsMain is currently true, which probably avoids marking unchanged rows dirty. I'm making it internal so the rule is enforced inside the business layer. Tests should cover a lookup that finds a match, a lookup that misses, and the case where exactly one item keeps IsMain after a reset.